The "VENDAS - LUCRO OBTIDO POR CLIENTE" report comes out empty when the client selection is left at its default "TODOS". That choice should list every sale in the chosen period. As it is, users get a blank report and misleading profit figures.

Opening the report with the selection at "TODOS" hands that text to clnImpOrcamentoProd.PesquisarRPTLucro as pSelecao. The method only skips the name filter when pSelecao is blank. For "TODOS" with pTipo C it adds "c.nomerazao = @p2", so it looks for a client literally named TODOS and returns nothing. I could teach the form to send an empty selection instead. Treating "TODOS" like blank inside PesquisarRPTLucro is simpler, because the fix then covers every caller and every pTipo (C, V, P, D, G), not just this one screen. I also update the summary comment so it says that empty or TODOS means all sales.

The test creates two clients, each with one sale (tipooperacao 2, dated today) that has one item. It opens the report through ImprimeServ with the arguments -1 and 0, probably meaning the "all" option. It checks that cboSelecao shows "TODOS". It then checks that both new sale ids appear in dsOrcamentoProd's idorcamento column. Intersecting keeps the check stable when other sales exist in the period.